The main window has no way to open a single register record. Other screens need to jump to a record by its internal id and show it in the content panel, either in the default locked internal copy or in a named copy and mode ("læst", "opið", "skoða", "ritskoðað", "ritskoðað-skoða"). Users should be able to navigate from lists straight to the record they want.

Today frmGluggi keeps one lazily created settings control, m_uclStillingar. It swaps controls into the content panel with sýnaStjórn, which shows the control and brings it to the front. There is nothing comparable for a record view. Now that a uclSkráning user control exists, I want the form to hold one instance of it and reuse it rather than build a new, heavy DevExpress layout on every navigation. On first use I create it, pass it the form's sýnaBotnsláTexta so it can write to the status strip, show it with sýnaStjórn, and only then call its Sýna(iID, strRitskoðun). Showing it before loading means the control is visible and laid out when it fills its fields.

Other controls navigate through an int-only delegate, SkráningNavDelegate. So I also add a one-argument overload that defaults to "læst". That lets the method be passed as that delegate directly. The overloads have different parameter counts, so it is probably worth checking that method-group conversion picks the one-argument version. A test should confirm that repeated calls reuse the same instance and that the default mode is "læst".